The sign-in view subscribes to and unsubscribes from EventCenter events using bare numbers (5801 and 5806). Nobody can tell what these listen for, and typos go unnoticed. Handlers should refer to events by meaningful names, consistent with the other UI views.

Today the view's register method guards with registerFlag so that InitView and OnEnable don't both subscribe. It then registers RefreshView on 5801 and RefreshSinginItem on 5806, and UnRegisterEventHandler clears the flag and removes both. The numbers carry no meaning. The same 5801 shows up in other views, such as the one whose RefreshBtn listens for sign-in data, so a mismatch between sender and listener would be easy to miss. I'll switch to the UIEventType names USER_BACK_SINGIN_DATA and USER_BACK_SINGIN_REWARD. I'm keeping the existing "SINGIN" spelling rather than correcting it, so the names line up everywhere.

The constants have to hold exactly 5801 and 5806, or the subscriptions silently stop firing. I still need to check their values in UIEventType. The registerFlag logic stays untouched. The sibling views that register 5801 should move to the same constant in this pass. A test should confirm that sending each named event still reaches its handler, and that unregistering removes it.